The validation loader's public API has a misspelled property, `ElmentTree`, that callers must type to get the loaded XML tree. The private helper `PopulateSchemCache` is also misspelled. Several places declare a variable as null and then assign it on the next line, which is just noise. This is a cleanup task: rename the public property to `ElementTree`, fix the private helper's spelling, and collapse the needless null-then-assign patterns. Behaviour must not change. Every caller, including the `FdtXmler` wrapper class, must be updated so the project still builds.

The loader exposes the parsed document through a public auto-property spelled `ElmentTree`. `ReadXml` sets it when `XmlHasErrors` is false, and `ToString` returns it. The name is a plain typo. Because it is public, every consumer repeats the typo; the `FdtXmler` wrapper passes it into `new DynamicXMLNode(...)` in both of its load methods. The private `PopulateSchemCache` has the same kind of slip and is called from `ValidateAndLoadFromFile` and `ValidateAndLoadFromXml`.

I'm renaming the property outright to `ElementTree` and not keeping an obsolete forwarding alias. As far as I can tell, the only consumers are inside this namespace. A forwarding alias would keep the misspelling alive for no real benefit. I'll update both call sites in the wrapper in the same change. It still needs a look whether anything outside the project binds to the old name by reflection or serialization. I don't expect that, but a rename would break it silently. The helper is private, so renaming it to `PopulateSchemaCache` only touches the two callers.

The rest is cosmetic tightening. The `SchemaLocation` setter assigns `_dynamicSchemaCollection = null` and then immediately assigns a new `XmlSchemaCollection`. The null step does nothing, so I'll drop it and keep the comment on the real assignment. The same pattern appears with `fileStream1`, `reader1`, `fileStream`, `reader` and `stringReader`. Each is declared null and assigned right after, so I'll initialize them at declaration. In `ValidateAndLoadFromXml`, `stringReader` is set to null and then reassigned before the second pass. That null also does nothing, so the plain reassignment is enough. None of this changes when streams are opened or which reader goes where. Disposal of the first-pass streams is unchanged too; I'm deliberately not restructuring into `using` blocks here, so the diff stays a pure rename and tidy.

Alongside this, `DynamicXMLNode` gets matching cleanups. Its `Try*` parameters, which were named after binder types, become plain `name`. The `hasElement` count becomes `elementCount`. The unused `System.Dynamic` imports go away there and in the wrapper. Apart from inlining the `CallerType` local in `TryInvokeMember`, all of this is naming only.

For tests, the existing load paths are the thing to pin down. Loading a valid file, and a valid XML string, should produce a non-null `ElementTree` whose `ToString` matches the document. Invalid input should leave `XmlHasErrors` true, with `ToString` returning `XmlParseError`. Setting `SchemaLocation` to a new value should still reset the schema cache, so a second document against a different schema validates correctly. Mainly, the project compiling with no remaining references to the old names is the real check.